In the tutorial, a ContinueAndLinger box reacts to a button press from an earlier box. The stale press can hide a button and replay the box's tween before the player has pressed anything. If no button was ever pressed, it can throw a null reference instead. Each box should respond only to presses made while it is active.

Right now OnButtonPress stores the pressed GameObject in lastButtonPressed. That field is cleared only in Init, so once a box activates it still holds whatever was clicked for an earlier box. The ContinueAndLinger branch checks lastButtonPressed.activeSelf directly. With a stale reference it hides that old button and calls box.TryMove on a press that belongs to a previous box. If nothing was pressed since Init, the field is null and dereferencing it throws.

I'll clear lastButtonPressed right where crtBox.Activate(this) runs, next to the other per-box resets (crtBoxOn, timeWaitExit). I'll also add a null check before activeSelf, since a box can now be evaluated before any press. Clearing in the press handler instead wouldn't work, because the linger logic reads the field after the press. I'll also update the comment in OnButtonPress. A test should activate a ContinueAndLinger box after a press on a previous box and confirm that nothing is hidden or replayed until a new press comes in.